The auto-record choice is read straight from a raw device preference inside the Everyplay recording control. Other player settings live in a shared player setup. Auto-record should come from that same setup, so there is one place that owns and persists it.

Right now handleAutoRecord reads PlayerPrefs with the K_AUTO_RECORD key ("DF_AUTO_RECORD") and a default of 0, and it turns isRecording on when the value is 1. That leaves the recording control owning the key and reading storage itself, while the boot scene is getting an OS_PlayerSetup component. That component wraps auto-record and shadow in BRANELORPersistentInt fields. Auto-record keeps the same DF_KEY, so stored values should carry over. I will have handleAutoRecord ask OS_PlayerSetup.instance.AutoRecord and drop the local constant. Going through the setup, instead of keeping a second PlayerPrefs read, keeps one owner for the key and its default.

The setup is added on the same root as this control, so it should exist. Still, I guard against a null instance so that a missing setup means no recording instead of a crash. Any other code that uses K_AUTO_RECORD, probably an options toggle, still needs a look so it moves to the setup too. A test should pin down that with auto-record on, handleAutoRecord sets isRecording, and with it off or the setup absent it does not.